Moving a group row up in the group info grid can lose or misplace a value that is still being edited in a cell. Separately, when closing the tdsc851c service client throws, the exception escapes the finally block and hides the real result or error. Both should be handled cleanly.

In the move-up handler, DoMoveRow runs on dgvGroupInfo.InnerGrid using CurrentRow.Index. After that, SetDgvGroupInfoVSeq renumbers VSEQ. If a cell is still in edit mode, its pending value probably is not in the underlying row yet, so it can be dropped or end up on the wrong row. I'll call CommitEdit with DataGridViewDataErrorContexts.Commit before DoMoveRow. I'll call it again after renumbering so the VSEQ values are pushed through too. This is a smaller step than reworking DoMoveRow. The move-down path probably needs the same look. A test should edit a cell, move the row up, and check that the value and VSEQ follow the row.

In the finally block, tdsc851c.Close() can throw when the channel is faulted. That throw replaces whatever happened in the try. I'll wrap Close in a try and call Abort in the catch. Abort tears the client down without the graceful close, so a faulted channel no longer masks the original outcome or exception. A test should fault the client and check that retValue or the original error comes through.